When a player's time edit in the live ticker grid fails validation, the cell jumps back to the original time. Any earlier valid edit then disappears from view even though it is still the value that gets saved. The cell should show what will actually be stored. Separately, cross-thread UI updates should marshal through the control being updated, not the form.

Right now the error branch in the grid's cell-edit handler shows the error MessageBox and then resets the cell to Helper.GetTimeStringFromSeconds(EditItem.Totelseconds_Old). Totelseconds_New still holds the last accepted value, and that is probably the one persisted. So the grid and the saved data disagree after a second, bad edit. I'll restore from Totelseconds_New instead. I'd rather not also reset Totelseconds_New to Old, because that would throw away a change the user already made on purpose. If no valid edit has happened yet, New probably still equals Old, but that needs a check. A test should cover this sequence: a valid edit, then an invalid one. The cell should then show the valid time.

In InvokeIsOnline, the InvokeRequired check is made on InvokeControl, but the marshal goes through this.Invoke. I'll call InvokeControl.Invoke instead, so the check and the marshal use the same control, which probably matters if the handles were created on different threads. The settings forms have the same this.Invoke pattern in their helpers, and I'll align them the same way.